After a user or client user logs in, or unlocks the lock screen, the employee object kept in the session holds the decrypted password instead of the value as stored. Any later code that reads or saves that object sees the wrong form of the password. Login and unlock should check the password exactly as they do today, but leave the object's Password untouched.

In Login, both the employee path and the client-employee path create a RijndaelEnhancedEncryptionForPassword, decrypt the stored password, and assign the result back to objEmployee.Password or objClientEmployee.Password before the ordinal comparison. On success, that same object goes into Session("ses_objEmployee") or Session("ses_objClientEmployee"), so the session copy carries the decrypted text. LockScreen does the same with Encryption.PerformDecryption before its InStr check. The cause is simply that the comparison reuses the entity's field as a scratch variable. I don't want to re-encrypt or reload the object after the check, because that is extra work and could drift from the stored value. The cleaner fix is to decrypt inline inside the comparison and never assign it.

The comparison stays the same: String.Equals with StringComparison.Ordinal in Login, and InStr with CompareMethod.Binary = 1 in LockScreen. Only the assignment goes away. Code that reads Password from the session object, or persists the object, probably expects the stored form, but that still needs a look. A test should log in and unlock with the correct password and then confirm that the session object's Password equals the stored value. It should also confirm that a wrong password is still rejected in both the employee and client-employee paths.